The exam client forms still reference the old TALVITOR.BLLClient and TALVITOR.Utility namespaces. The business-logic and utility code is now provided under the CL namespaces. The client should compile against and use those libraries instead of the old ones.

In this panel, MyCenterPanel imports TALVITOR.BLLClient and TALVITOR.Utility.Tools. Its constructor builds dalHelper with the fully qualified TALVITOR.BLLClient.CourseHelper. The shared code it relies on now lives under CL.BLLClient and CL.Utility, so these references need to follow it. I'm changing the usings to CL.BLLClient and CL.Utility, dropping Utility.Tools, and pointing the CourseHelper construction at CL.BLLClient. The declared type of dalHelper needs the same change wherever it is declared, and the designer partials across the forms probably need it too. I'll check that every helper this panel used from TALVITOR.Utility.Tools still resolves from CL.Utility.

The constructor wraps its setup in a try that swallows failures. A wrong type there probably would not surface at runtime, only as a missing helper later. So the real check is a clean build. Some other forms that take CL.Utility carry a `Control = System.Windows.Forms.Control` alias. If this file hits an ambiguous Control reference, I'll add that alias rather than qualify every use. A test should confirm the panel constructs with a non-null dalHelper.